The backing field for the AssignUniqueTitles property is misspelled as "_assingUniqueTitles" in the menu-managing control class and in the two DALNORA control managers. The misspelling makes the code harder to read and search. The field should be spelled correctly everywhere, with no change in behaviour.

The private boolean field that backs AssignUniqueTitles is spelled "_assingUniqueTitles". It defaults to true, and the property getter and setter only read and write it. The same typo appears in VSMDIDocManager and in a second DALNORA manager that documents the field as controlling unique tab names. Each class declares its own private copy, so the misspelling was probably copied from one to the others. Renaming it to "_assignUniqueTitles" in all three keeps the spelling consistent and makes a search for the property's backing state find every copy.

The public property name AssignUniqueTitles already spelled correctly, so callers are unaffected. Only the declaration and the accessors need the rename. I still need to search each class for other uses of the old field name, such as the code that generates unique tab names. Any leftover reference would fail at compile time, so a clean build is the real check. The default of true and the getter and setter behaviour stay the same.